A rock enemy can crash the game during its update. When a non-little rock updates before it has been given an attack slot, it reaches into the attack collection with an unassigned index. Rocks should update without errors whether or not an attack exists yet.

In the update path for rocks where littleRock is false, the code sets the target on the enemy impact at myImpact. It also writes this.Location into masterLoc of the entry at myAttack in Game1.instance.attackCollection. The constructor never gives myAttack a value, so it probably defaults to 0. That means an unassigned rock either overwrites some other attack's master location or indexes an empty list. If an attack is ever created, it probably happens elsewhere and not in every case.

My fix is to set myAttack to -1 in the constructor, next to hitNum = -1, and to write masterLoc only when myAttack >= 0. This follows the sentinel convention hitNum already uses, which is cleaner than catching an index exception. myImpact is indexed the same way without a guard, so whether it is always assigned still needs a look. A test should update a non-little rock with no attack and check that it does not throw and that no existing attack's masterLoc changes.